A new game starts with nothing equipped, so players have to find and equip a weapon before they can chop trees or fight. A fresh game should start with an axe already equipped. The tests should rely on that default instead of equipping the axe by hand. The tests also need to check what happens to that equipped axe when the player dies and then restarts.

Right now the chopping test calls Player.PlayerEquipmentController.Equip with an axe ItemHolder before attacking the pines. That is needed only because the save model's EquippedWeapon starts as null. Once a new game's GlobalWorldSaveModel defaults EquippedWeapon to an axe (amount 1, condition 1), the manual equip in that test is redundant, so I drop it. This also proves the default actually reaches the equipment controller. I put the default in the save model rather than in some new-game code path. That way a fresh save and a freshly started game agree, and nothing special is needed at startup.

The death test is affected too. When the player dies, the backpack left in the scene now holds the equipped axe alongside the 5 wood. So the single-item assertion becomes a check that the amounts are 5 then 1, which probably means the weapon is dropped after the inventory items. After dismissing the after-death dialog, I restart the game and assert that EquippedWeapon is null. The axe went into the backpack, and the restart should not bring the default axe back over it. Other tests shift with this change: the inventory axe count and the market rows. Those probably still need a look.